The business layer that fills Word templates does not build against the current schema library. The schema's field-type enum now offers only upper-case kinds such as IMAGE, DECIMAL, DATE and INT, and the field-state enum offers Edited instead of the old Save and NewValue. Inside the Document.Business namespace, fully qualified names that start with "Document." also no longer resolve to our own classes. I want the template filler and its sibling classes to compile again, with images, numbers, dates and lookup names still filling in as they do today.

Right now the template filler has three kinds of broken references. First, it builds a Document.Business.Configuration in several places to read settings such as KhoGiay: in the page setup and in the header and footer passes. The lookup switch also builds Document.Business.LoaiQuyetDinh, ShortChar and ChucVu by their full names. Second, the field-replacement switch branches on FieldType.Image, FieldType.Currency, FieldType.Float and FieldType.DateTime. Third, the image branch only builds the picture path from the folder of DocumentID when the field's state is FieldState.Save. None of those enum members exist in the schema any more, so the switch no longer compiles.

The name problem comes from where this code lives. It sits inside namespace Document.Business, so C# resolves a leading "Document" from the inside out. Some other symbol named Document is probably found before the root namespace, likely a type that is in scope here. The global:: alias ties each name to the root namespace and removes that ambiguity. I could add a using alias for each class instead, or rename things. But global:: fixes every site without touching any other name, and I can apply the same fix to the Document.Data loaders in the sibling classes. That covers DocumentConfig, CharacterMapping, FieldMapping and the master-data classes such as Province, ChucVu, Noiden, ShortChar, QuyenHan, DocumentGroup, DocumentType and LoaiQuyetDinh.

For the enums, I map each old member to its new one. Image becomes IMAGE, and DateTime becomes DATE. Currency and Float both become DECIMAL. Both of them already fell through to the same numeric-formatting body, so they merge into a single case label. Keeping two labels that point at the same member would be a duplicate-case compile error. FieldState.Save becomes Edited. The same rename shows up in other files: the writer that emits only changed fields moves from NewValue to Edited, and the image collector moves from Logo to IMAGE. So the whole project now uses one idea of a field changed since loading. In the image branch, Edited means the picture path is built from the DocumentID folder plus the field value. The non-edited path goes through the branch that follows, which I leave as it is.

There are some edge cases. Folding Currency and Float into DECIMAL means every decimal field now shares the double-parsing body. That already happened before, so output should not change. The integer check elsewhere now reads INT || INT after INTEGER went away. It compiles, but the second operand is dead, so it needs a look to confirm INT is the only integer kind left. I also should confirm that no other enum members, such as Logo, are still used in files I have not opened.

Beyond the files named, other classes in Document.Business that build Document.* by full name probably need the same global:: prefix. Anything that switches on FieldType or compares FieldState will need the new member names too. A full solution build is the quickest way to find them.

A test should pin down three things. An IMAGE field placeholder in the «Table#Name» form gets replaced by a picture, and when the state is Edited the picture path is built from the DocumentID folder. A DECIMAL field placeholder gets replaced with its formatted number. A DATE placeholder gets replaced with a date. A further check should confirm that the LoaiQuyetDinh, Quyche and ChucVu lookups still return the Name of the matching record.